The shop popups for balls and themes are hard to read and maintain. The item setup method on the prefab components is called "something". The click callback receives a parameter named callBack that is only copied into another local. The unlock check result is named "flag", and the loop variable for shop items is "sample". The GameManager lookup uses a hard-coded string literal. The code should be cleaned up so the names say what things are and the scene object name is shared. Shop behavior must not change.

Right now GenBallShop builds each shop entry by calling BallPrefabs.something with the index, price, sprite and a lambda. The lambda takes an int called callBack, copies it into a local index, and calls itemClick. In itemClick, the result of ballUnlockArr.Contains(index) sits in a bool named flag and is tested as !flag on the locked branch. The selection routine walks lstBall and binds each BallPrefabs to "sample". For the matching index it hides the deactive visuals and shows ballSelect, and for the others it hides ballSelect. It then finds the manager with GameObject.Find("GameManager").

None of this is broken, but the names hide intent, and the literal "GameManager" probably appears in more than one place. I'll rename the prefab method to setItem. Since it's public, BallPrefabs and ThemePrefabs both have to change together with their callers in GenBallShop and GenThemeShop, or the build fails. I'll name the lambda parameter index and drop the copy, rename flag to isUnlocked, and rename sample to item. The Find call will use Constant.SC_GameManager. I'd rather reuse a shared constant than add a private field here, because the theme shop needs the same name. I still need to confirm that the constant's value is exactly "GameManager", or the lookup will return null.

I'll apply the same edits to GenThemeShop so the two shops stay parallel. The logic doesn't change: same branches, same SetActive calls, same changeBallSelected or changeThemeSelected call. A quick manual check should be enough. Buying a locked ball with enough stars, selecting an unlocked one, and switching themes should all behave as before, and the manager should still be found.